The login tests reach the Login scene by calling the game's logout routine directly. A player never gets there that way: the server sends them back, for instance when the lobby socket reports the session as banned. The tests also compare popups and labels against bare message keys rather than the text a player reads. Other suites repeat the same logout shortcut. I want every suite to reach Login through the real server-driven path and to check the words a player actually sees, so the tests fail when that path or the texts break.

Today LoginTests keeps a private ToLogin. It writes "Test from Editor" into the isFirstTimeInstall preference, calls GlobalSystem.instance.Logout(), waits two seconds and checks that the loaded level is "Login". PhoneAccountTests and CreateCharacterTests copy the same steps by hand, and CreateCharacterTests also logs out of Facebook first. Nothing the game does on its own reaches Login this way. The assertions compare Popup() and label text against keys such as "login_welcome" and "fail_login". That only works because no translation is loaded, which PhoneAccountTests states in its header comment.

I'll move ToLogin into GameTest so every suite shares it, and drive it the way a player would. It still sets the first-install preference. Then it goes to the lobby with ToLobby and has the socket deliver `banned` with a reason, waits, dismisses the PokerGlobalSingleButton popup and checks for "Login". Everything before that is setup, so the helper then moves requestsBefore up to the current request count and clears SocketIOComponent.Emitted. Tests then see only what happens on the Login scene. requestsBefore is readonly, so it has to become writable. This is also why the guest test can drop its own Emitted.Clear, and probably its ChangePort call, since the lobby has already connected the socket.

The key-string assertions become Says(key) compared against the visible text: the popups in the resumed-session, guest-failure, Facebook-refused and Google-failure tests, the welcome popup, and the phone-number button label on LoginMultilanguage. The same change applies throughout PhoneAccountTests, whose header should drop its sentence about keys. I also want Run to fail when a command prints "Exception: ", not only "command failed:". A real path through the lobby runs more game code, and a swallowed exception there should fail the test instead of passing quietly.

The first-install test needs its own route. It must not use the shared helper, because the helper pre-sets the preference and that suppresses the install call. So it goes ToLobby, receives `banned`, waits and asserts "Login" itself. It then checks the Imei form field, the welcome popup, and that the preference still reads "Test from Editor". The old second logout, which proved the install went out only once, relied on the direct-logout shortcut. I'll replace it with a comment that the kept preference is what stops a repeat. I'm also dropping TheLoginSceneResumesASavedSessionToTheLobby. Whether its check still lives somewhere else is worth a look.

One edge case: the `banned` message puts up a popup on the way to Login. The helper clicks it away, so later Popup() calls read what the Login scene shows and not the ban notice. The first-install test does not click it, so I need to confirm its Popup() really returns the welcome text. Request counting also changes. Anything the lobby sent before the reset is forgotten, so tests that assert Assert.Empty(Requests), like the Google one, still mean "nothing since reaching Login".

The tests should pin down several things. Reaching Login through a server ban leaves the player on "Login" with a clean request and emit slate. Each failure shows its translated text. The first visit sends the install with the stored Imei and shows the welcome. PhoneAccountTests and the CreateCharacterTests setup should switch to ToLogin in the same pass, so no suite keeps calling Logout directly.